On a track whose collision limit for pit stops is zero, the race still calls for a pit as soon as the player has a single collision. A limit of zero or less should switch collision-based pit calls off entirely, as the code's own comment promises.

Right now the guard on `collisionPercentage` checks `PlayerCollisionCount <= 0` rather than the track's `NumberOfCollisionsForPit`. With a limit of zero, the first collision divides a positive count by zero. That gives infinity, which `Mathf.Clamp` turns into 1, probably enough to count as a full reason to pit. The guard only covers the case where there are no collisions yet, and with a positive limit that case already gives 0 on its own. The distance measure just below guards on its limit, `_trackData.DistanceToPit <= 0`, so the fix is to make the collision guard match: test the limit, not the count. That covers zero and negative limits alike. A positive limit behaves exactly as before, including zero collisions giving 0.

A test should build a race whose track has a collision limit of zero, start it, and push one collision. It should then check that `PlayerCollisionCount` is 1 while `PitStopRequired` never fires. The pit-stop job with a real limit should still run through, so the normal path stays covered.